The CategoriesCaptions enum is gaining System, Archive and Software members. The Spanish category caption translator does not know them, so requesting a Spanish caption for any of these categories throws the enum-type error instead of returning a Spanish label. Spanish users need proper captions for the new categories.

Today SpanishCategoriesCaptionsTranslator maps the existing CategoriesCaptions members to My.Spanish resources, ending with Contract, Invoice and Cache. Anything else falls to Case Else and throws with My.Spanish.EnumTypeError. Once System, Archive and Software are added to the enum, the Spanish path through CategoriesCaptionsTranslator.GetCaption would throw for them. I add a case for each, returning My.Spanish.SystemCategory, ArchiveCategory and SoftwareCategory. Those resource entries probably still need adding to the Spanish resources with real translations. The comment mentions "the five listed members", which will be wrong, so I reword it to "the listed members".

I keep Case Else throwing rather than returning something generic. Integers cast to the enum should still fail loudly, and the other translators behave the same way. The other language translators need the same three cases. The enum also gets a DocumentsCategory alias of DocumentCategories. Because it shares a value with an existing member, it probably reaches whichever case that member already has, but I should check. Tests should confirm that each new member returns a non-empty Spanish string and that an out-of-range integer still throws.